On Linux under Mono, with no window manager running, F3 does nothing once a dialog such as the job-name prompt has closed. Nothing has the keyboard focus any more, so the main window never sees the key and the vacuum never switches on. Operators should be able to use F3 right after a dialog closes. The test for jobs 29 and 62 should check this real path, with the key coming from the X server, not a call straight into the handler.

The current test for jobs 29 and 62 reaches into the main window and calls Control.OnKeyDown through reflection with a KeyEventArgs for F3. That fires the form's KeyDown no matter where the keyboard focus is, so the test passes even though a real key press goes nowhere. After NewJob closes the job-name prompt, Mono without a window manager leaves no focused control and no active form. To reproduce that, the test harness needs a way to send a key that takes the same route a keyboard does.

I am adding a Key(Keys) helper that opens the X display through libX11. It builds an XKeyEvent sized to 192 bytes for the main window's handle, taken on the UI thread. It gets the keycode by passing key.ToString() to XStringToKeysym, which works for names like "F3" that match X keysyms but probably not for every value in Keys. It sends event types 2 and 3 (press, then release) with XSendEvent and closes the display. I send through X rather than posting a Win32-style message, because the bug lives in how Mono routes X input.

The product side is an IMessageFilter in VacuumHotKeyHelper. It catches a 0x0100 key-down for F3 only when its HWnd belongs to no control and Form.ActiveForm is null. It gives the key to the last visible open form that is listening. Because the key arrives asynchronously, the test can no longer assert at once: it waits until the vacuum is on, then waits up to 10000 ms for the idle shutdown. It still requires at least 1400 ms between sending the key and switching off.